In PrepareSceneFX.FadingWarning, the local variables named alpha and alpha2 hold whole Color values, not alpha components. The names mislead anyone reading the fade setup. They should describe what they hold, the text color and the background color, with no change in behavior.

FadingWarning copies warningText.guiText.color into a local, sets its a channel to 1, and writes it back. It does the same for warningBG.guiTexture.color. It enables each element right after its color is written back, and sets the fadingtext and fadingbg timers to 0.8f and 0.1f. The locals are called alpha and alpha2, but each one is a full Color struct. Only its a field is the alpha, so a line like alpha.a = 1 reads oddly, and the numeric suffix hides which element the second one belongs to. I'm renaming them to textColor and backgroundColor so each name matches its source.

This is purely a rename of method-local variables. The copy-modify-assign pattern stays, because Color is a struct and has to be written back through the property. Nothing outside the method can reference these locals, so no other code needs updating. No new test is needed beyond confirming the warning still appears at full opacity and fades as before.